The tutorial's auto-equip step over the character menu cannot drive the menu today. The step needs to open the recommend-equip confirmation dialog from its first clip, just as the player's tap on the recommend-equip button would. After the recommended equipment is put on through the server, it needs to learn that the change has finished, so the message can move on ("いちばん強い装備をそろえたのだ"). Without this, new players cannot get through the character tutorial back to the quests.

Right now the character menu task adds a fresh CharacterMenuTaskComponent to the panel it loads with AddComponent. Any component already set up on the prefab, with its wiring to the recommend-equip button, is probably not the one the task talks to. I switch to GetComponent so the task works with the prefab's own component. That needs a look to confirm the prefab really carries it, or menuComponent comes back null. HandleMessage also has nothing a tutorial can send to open the dialog. I add a message ID, 102, that runs the onClick delegates of reccomendEquipButton through EventDelegate.Execute. That reuses the button's real handler rather than building a second path to the dialog, so the tutorial and a real tap behave the same. Finally, MessageID_RecommendEquip calls ApiChangeEquipment with no way to report completion. I pass message.param cast to System.Action as the callback. The `as` cast means an existing sender that passes null or some other object still works, with no callback, though ApiChangeEquipment's handling of a null callback still needs a look.

The tutorial state for the last clip marks AUTO_EQUIP visited before going to the quests. The screen test should pin down three things. The first clip opens the Grp_modal dialog, whose text ends with the recommend-equip question. The OK clip sends exactly one character/equip request, changes the message and closes the dialog. The flag stays unvisited until the final clip.